The tag classes use virtual member names that say little about what they do. TagKind returns the tag's type, and ApplyTagStyle actually writes the binding. A maintainer wants these names to describe the behavior. Every tag subclass, including the date-time tag, has to move to the clearer names together so the overrides keep compiling.

The date-time tag in this file overrides TagKind, which returns TagType.ctrdatetime. It also overrides ApplyTagStyle, which only hands the BindingEntry, the UiTransWriter and the dictionary on to the base class. The date and time tags do real work in the same override: under WeiXinHtml they rename the binding before calling base. So "style" is misleading. The member writes the binding, and GetTagType and WriteBinding say what the members do. The base class is probably renamed alongside this. I need to confirm that, because an override left with the old name will no longer compile.

This file only needs the two overrides and the base.ApplyTagStyle call renamed, and its behavior stays the same. Other tags are changing too, with WriteAttribute getting a new parameter order and WriteNode becoming ApplyAttribute, but those members are not in this file's hunks. Callers of TagKind and ApplyTagStyle elsewhere still need to be checked. A test should confirm that GetTagType still returns ctrdatetime and that WriteBinding still reaches the base implementation unchanged.